The core library still uses the old "Ifit" prefix on its shared model types, such as the time zone, country and response classes. These names should carry the "Fenrevio" prefix instead, so the codebase uses one consistent naming scheme and consumers see the current brand in the public API.

TimeZonePickerProvider holds a List<IfitTimeZone>, fills it from IfitTimeZone.SupportedTimeZones(), and calls that again in IndexOfTimeZone to match HourOffset. It also returns IfitTimeZone from the public TimeZoneAtRow. The type is being renamed to FenrevioTimeZone, so every reference here has to follow: the field, the constructor, the local list in IndexOfTimeZone, and the return type of TimeZoneAtRow. The logic itself stays as it is, including the linear search and the -1 returned when nothing matches.

This is a pure rename, so I want no aliases or wrapper types that keep the old names alive. The same treatment applies elsewhere. TimeZonePickerCallbacks.TimeZonePicked changes its parameter type, CountryPickerProvider moves to FenrevioCountry, and the Action<IfitResponse> callbacks become Action<FenrevioResponse>. Implementers of TimeZonePickerCallbacks and callers in the platform projects probably need updating too, and I still need to check them. A successful build is the main check. A test only needs to confirm that TimeZoneAtRow still returns the entry whose HourOffset matches the requested start offset.